In English, the achievement popup for reaching a views milestone shows an empty message. The English table spells its key differently from the Russian one. A failed connection also has no wording in either language, so nothing meaningful can be shown to the player. The key names should match across both languages, and both should carry a "connection error, try again later" message.

GetTextValue quietly returns an empty string when a key is missing for the current language. Its summary even records the inconsistency: "ach_view" exists only in the Russian table and "ach_views" only in the English one. Whichever spelling the caller uses, one language gets a blank label. The Russian table and its callers probably use "ach_view". So I'll rename the English entry to "ach_view" and keep the text as it is. I won't add a duplicate key or change the callers. I'll still grep for any remaining "ach_views" lookup. Once the keys agree, the comment's note about the mismatch is wrong, so I'll replace it with the rule that every key must exist in each language's table.

The new "connecting_error" entry goes next to "connecting_no_load" in both tables, with parallel Russian and English wording. That way a connection failure can say something other than "the video is still loading". Whatever code shows the message needs a look to make sure it uses exactly this key.

A test should pin down the achievement and connection keys. It should switch to English and check that GetTextValue("ach_view") is not empty, then do the same for Russian. It should also check that "connecting_error" resolves in both languages. Ideally it also checks that the two tables have identical key sets, so this kind of drift can't come back unnoticed.